When a stage starts, the battle runs straight to its result, and the player cannot choose to operate the fight by hand. The player should be offered a choice of manual operation before the battle proceeds. The choice should be recorded on the player's troop so the battle honors it.

Today the battle test calls StartFirstStage and waits only for the reward label under "UI Root (2D)/btUI/winReward". From there it checks life, rewards, stars and the stored mission and money values. No mode-selection window is involved. I want a window under btUI, winModeCtrl, that appears when the stage starts. It should offer an OnClick_Manual handler that sets manualOperate on the self troop of Client.instance.gsBattle.battle. The battle flow probably needs to wait for that choice before fighting, which touches the battle UI and client code in other files.

The test should wait until Host.Find returns the window, then click OnClick_Manual, and only after that wait for the rewards. The fight, at 28 damage to the bandit and 1 to the lord per bout, still has to end in the same stars, life "168/171" and 50-item reward. So manual mode must not change combat numbers for now. The test should also assert that selfTroop.manualOperate is true after the click.